Device discovery over UDP broadcast has no home outside the THC control class. Callers want one entry point that takes a device family, broadcasts the request and returns each answering device once. This needs the existing packet checksum and reply parsing, which are private to that class.

THCControl already knows how to finish a host packet. SetChecksum zeroes byte 6, then stores 256 minus ComputeChecksum there. BuildIPDevDescr turns a raw reply, its size and the sender EndPoint into an IPDevDescr. Both are static private, so a discovery routine in another class can't call them. It would have to copy the checksum and reply-parsing logic, and those copies would drift apart. I'll widen both to internal. That keeps them inside the assembly without making them public API, and the discovery code in ZennoRix.Communication can call them directly. Making them public or moving them out would add surface for no benefit.

The discovery code still has to handle duplicates and bad replies. The same device may answer more than once, and DevDescr equality uses the serial, so a Contains check handles that. A reply that doesn't parse probably yields null and must be skipped. A test should pin that the request's checksum byte makes the packet sum to zero mod 256, and that two replies with one serial give one entry.